Calling AttackImpl without naming a phrase slot is supposed to cast the common attack, but the default points at slot 0, which does not hold that attack. Plain attack requests should cast the common attack in slot 1, so a bare attack call does what players expect.

Today AttackImpl defaults phraseSlot to 0, and its summary calls that "the default attack when none". The common attack lives in slot 1, though, so any caller that leaves out the slot asks for slot 0 instead. Depending on how slot 0 is looked up, that probably casts nothing or the wrong skill. The simplest fix is to change the default to 1 and reword the summary so it names slot 1 as the common attack. I prefer this to remapping 0 inside the method, because 0 as a sentinel would hide the real slot numbering from callers.

The default value is fixed when callers compile, so every caller needs rebuilding. Callers that pass 0 on purpose still need a look and probably should pass 1. The level and xpSkill defaults stay as they are. A test should check that a bare AttackImpl() on an attackable selection casts the slot-1 skill and starts its cooldown, and that an explicit slot still works.